The MiTAI validator treats a node as configured only when an attribute row exists for it in the 3300 ICP MiTAI attributes table. That lookup is keyed wrongly, so configured nodes can be missed and their media never get statuses. Nodes with attribute rows should be found reliably.

For each row in tblEnterpriseConfig_Node, the validator runs a DataTable.Select on tblEnterpriseConfig_Node_Attributes_3300ICPMiTAI with a filter on "fknode" equal to the node's Pkey. Only when that returns rows does it create a Media for row.NodeID and store it in statusByMedia. The attribute rows are probably keyed by their own "pkey" column carrying the node key, not by an "fknode" column. If so, the filter finds nothing or the wrong rows, and MiTAI nodes are dropped. I will filter on "pkey" instead and keep the quoted-string comparison and the Length > 0 check as they are.

The sibling validator builds the same filter when it pulls the first matching attribute row. It needs the same correction, or the two will disagree about which nodes exist. A test should load a node together with a matching attribute row whose pkey equals the node's Pkey and check that a Media is registered under its NodeID. It should also check that a node without such a row is skipped.